The capture demo code has redundant casts and a stray double semicolon that add noise and probably trigger analyzer hints. I'd like them cleaned up across the demo with no change in behaviour, especially none in the native struct layout.

The device-info struct marshals three char arrays (chCardName, chVideoFilterName, chAudioFilterName) as ByValArray with SizeConst written as (int)256. The literal 256 is already an int, so the cast does nothing. It is the same compile-time constant either way, so the marshaled layout and the documented rule that a shorter managed array makes the call throw stay the same. I keep the bare literal rather than pulling it into a named constant, because that would widen a pure cleanup.

The same pass drops the (int) cast on m_uDeviceNum when sizing the MenuItem array. The name suggests an unsigned count, and C# array creation accepts that directly, but its actual type still needs a check. It also removes the doubled semicolon after the Garrovex_SetEventCallback unregister call. A test should pin down that Marshal.SizeOf of the struct is unchanged.